The station report export method uses two local names that mislead readers. The list of per-station statistics is called `list2`, which says nothing about what it holds. The variable holding the chosen output format is called `xls`, even though it is often CSV. A reader who sees `xls == EFileType.XLS` or `new ExportToXlsCsv(fileName, xls, config)` has to stop and work out what is meant. Please give both locals descriptive names so the export code reads correctly. The report content, the file type choice and the output must not change in any way.

This method builds a `RecStats` for each record it walks over, gathers them in `list2`, and uses that list in three places. It checks the list for any data when `config.CreateEmptyFiles` is false. It sizes the sheet through `SetRange(20, 5 + list2.Count, true)`. It writes one row per entry through `r.Export(...)`. Later the extension of `fileName` is compared exactly with ".xls" to pick `EFileType.XLS` or `EFileType.CSV`. That result sits in a variable named `xls`, is passed to `ExportToXlsCsv`, and is tested again before the reflection step that reads the private `provider` field.

The trouble is only with the names. `list2` suggests there is a `list1` and tells nothing about what it holds. `xls` reads like a boolean or a flag that says "this is a spreadsheet", yet it holds either file type. The line `xls == KMB.Types.EFileType.XLS` looks redundant or even circular. I plan to rename `list2` to `stationStats`. That fits the comment that says there is one row per station, and the list is the source of those rows. I plan to rename `xls` to `fileType`, because that is what it holds. I thought about a boolean such as `isXls`, but the constructor needs the enum value. Keeping the enum and giving it a neutral name is the smaller change, and it keeps behaviour identical.

The comment near the loop mentions `list2` by name. It says only universal-archive records get a statistics row, so the list can be shorter than `record`. That comment has to use the new name or it becomes stale. Every use of both names lies within this one method, because they are locals, so nothing outside it needs to change. I must not touch the case-sensitive extension check. The comment states on purpose that ".XLS" produces CSV, so that rule stays exactly as it is. The reflection lookup of `provider` also stays unchanged.

No behaviour changes, so a successful compile is the main check. An existing or quick export test is still worth running. An ".xls" target should produce a spreadsheet with the header rows and one row per station statistic. A ".csv" or ".XLS" target should produce CSV. With `CreateEmptyFiles` off and no data, no file should appear.